When the Lagrangian simulation wizard filters model domains, it keeps a domain that has only one of the two wind components, "wind velocity X" or "wind velocity Y", in the requested time window. The simulation needs both components, so any domain missing either one should be excluded.

The loop builds `parameterNames` from the HDF datasets for each `modelDomain`, with the simulation start and end dates padded by two hours. It adds the domain to `modelDomainsToRemove` only when both "wind velocity X" and "wind velocity Y" are absent, because the two negated `Contains` checks are joined with `&&`. So a domain that has only one component survives the filter. The wind field built from it is then incomplete and the problem probably shows up later instead of at selection time. The fix is to join the two negated checks with `||`, so a domain is dropped when either component is missing. I also need to update the comment above the check, which still describes the old "neither" rule.

A test should cover a domain with only X, one with only Y, one with both, and one with neither. Only the domain with both components should remain. Any other parameter checks further down the loop still need a look, to confirm they follow the same require-all rule.